Several registers under Reports > Registers give wrong output. The List of Return Filed register ignores the From/To dates a user enters. When no year is picked it shows nothing at all, when it should list returns for every year. The List of Refund Claimed register repeats a dealer once for each year that dealer is on file, so refund totals look inflated. The registers should honour the chosen date range and allow an all-years listing. Each refund should appear exactly once. The C-form register's received/unreceived split needs to be confirmed to work.

The report-building method appears to handle "List of Return Filed" twice. Near the end, in the block that builds tmpquery, a second handler checks strNodeSelect again. It calls AddParameters with the same nine-column list, redoes Report_Alignment and sets right alignment on col51, Column41 and Column51. It then overwrites SelectQuery with a query filtered only by YearMaster.YearID equal to cmbyear.SelectedValue, a.ToDate <= GETDATE() and Fillingtype not like 'Annual%', plus the district and area filters. Whatever an earlier branch built from txtFromDt and txtToDate is thrown away, so a date range has no effect. With no year selected, the YearID comparison matches nothing. The parameter fields are probably also registered twice.

My plan is to delete that trailing block rather than patch it. Adding date handling to it would leave two copies of the same register that could drift apart again. It would also still leave the doubled AddParameters call. The earlier branch is meant to own this report. I still need to check that it really applies the From/To range and that it drops the year filter when no year is chosen. If it does not, that logic belongs there, not in a second copy.

The refund register joins Customer to CMaster on CustomerCode only. The comment says a dealer can appear several times, but the real cause is that Customer holds one row per dealer per year. A dealer registered in two years is therefore matched to every one of its CMaster rows twice. The fix is to add Customer.YearID = CMaster.YearID to the join, so each CMaster row with a non-zero SetoffRefund meets only its own year's dealer row. The comment should describe that instead. The ordering by Name stays as it is.

I also want the tests to reach the form the way a user does. Right now Open() constructs frmMain, sets MdiParent and shows it. That skips whatever the Reports > Registers menu handler sets up. Instead I will find the "Reports" item on mdi.menuStrip and PerformClick its "Registers" entry. Then I return the last frmMain among the MDI children. Taking the last one matters because one test opens the form twice.

On the return-filed side, the test should set up two dealers, with returns for two 2013 quarters and one 2014 quarter. With year 2013-2014 and the range 01/07/2013 to 30/09/2013, only E200 should come back. A fresh form with no year should list E100, E200 and E300, sorted so the check does not depend on row order. The same test asserts that the viewer's ParameterFieldInfo holds exactly one "col1". That catches the doubled parameter registration directly.

For refunds, one dealer appears in years 9 and 10, with a second dealer in year 9. The test sets SetoffRefund to 2500 and 1000 and expects one row per dealer, in name order. For C forms, there is one received C-FORM and two unreceived forms (an F-FORM and a C-FORM) across two dealers. With the Receiptdate combo at index 0, the register should show only Anand Traders with 1000, 1, 0. With index -1 it should show Anand 500, 0, 1 and Bharat 700, 1, 0. I have not confirmed that the current C-form query produces this, so that code still needs a look when the test is first run. The received/unreceived behaviour is exactly what the test should pin down.